When saving product groups fails partway, for example on a name containing an apostrophe, the save is rolled back but the user gets no message. They are left believing the groups were saved. The failure should be reported on screen, and nothing from that save should be kept.

Today the save handler wraps its work in a transaction. Its bare catch calls DB1.DataLayer1.RollbackTransaction() and nothing else. The data stays consistent, but the exception is swallowed, so a user who types "Men's" sees the form act as if all went well. The fix is to catch the exception as ex and show ex.Message in a MessageBox after the rollback. The rollback comes first, so the error dialog never sits over an open transaction. I am leaving the finally block alone. I could escape quotes or use parameters so this name saves, but that is a separate matter; the point here is that any failure should be visible.

The test opens the Group form and puts "Fruit" in the first row and "Men's" in the second. It clicks save through the modal helper, which closes the error box that should now appear. It then asserts that pgroup has zero rows. This pins two things: the message is actually raised, since WithModals expects a dialog, and the earlier "Fruit" row is rolled back rather than half-saved.